The cross-server ladder (跨服天梯) keeps its rules inside the handlers of its own component: the daily settlement timer, joining, choosing the nearest free opponent and swapping ranks after a win. These rules only work on that one component's data. A new center-server mode, 一骑当先, needs the same ladder rules on its own saved ladder data and with its own idea of who is busy in battle. It should not need a second copy of the rules. The existing ladder's commands, settlement and replies must behave exactly as they do now.

Today the ladder's load step builds a ChainTimer. It starts at the game day's start, repeats every day, skips missed nodes, has one node at CommonConfig.ZoneDanSettleTime, and runs Settle(self) as a coroutine. Settle stamps Profile.Version with the current time, copies each member's Rank into DayRank, and saves. The join command gets or adds the member by args id and sets Team and Server only when they are given. It then saves and replies with rank, best, dayRank and the settlement version. The challenge handler picks a target from members other than the caller who are not in BusyList: the nearest one above, otherwise the nearest one below. The result handler swaps ranks on a win only when the defender is still above, and lowers Best as it does so.

Every one of these steps reaches through ZoneDanComponent and its Data. A second mode that keeps its own ZoneDan-shaped data therefore cannot call any of them. That mode also tracks busy members differently: it uses an in-battle map with end times, not a plain busy list. I could copy the code into the new system, or make the new component derive from this one. Copying would let the two ladders' rules drift apart. Deriving would tie the new component's fields and its busy rule to this component's. So I will pull each rule out as a static function that takes the ladder data, and the busy test where needed, as arguments. The existing command handlers become thin wrappers around those functions. I will keep a Settle overload that still takes the component, so current callers compile unchanged. The daily timer setup becomes a helper that takes a name, a time of day and a task-returning handler. It starts the timer and returns it, so each owner can dispose of its timer later.

Opponent choice should return an ordered sequence rather than a single member. It lists the free members above, nearest first. If there are none, it lists the free members below, nearest first. The existing challenge then takes the first of these. The new mode can take as many as its list size allows. With distinct ranks, taking the first of a descending order of the ranks above equals the old MaxBy, and the ascending order below equals the old MinBy. If ranks ever tie, which member comes first could differ, so this is worth a quick look. The busy rule becomes a predicate over the guid, and BusyList.Contains can be passed directly.

The win rule returns whether it swapped anything. The result handler saves only in that case, just as now. It must still read the attacker's old rank before the call, so that oldRank in the reply stays correct. If ranks shifted during the battle and the defender is no longer above, nothing changes and nothing is saved. The join reply will take its id from member.Guid instead of the raw argument. That should be the same string as long as members are keyed by the id they join with, which I should confirm.

Other systems then call these helpers on their own data. The new arena system uses join, opponents, settle and the daily timer against its ZoneDestinyArena data. The cup code reads the ladder through ZoneDanComponent.Instance.Data. The existing imports probably already cover Func and IEnumerable, but I should check.

Tests should cover the following. Opponents excludes the member itself and busy members, orders the ones above nearest first, and falls back to the ones below only when none above are free. Win swaps the two ranks and lowers Best only when the defender ranks strictly higher, and returns false with both members untouched otherwise. Joining twice keeps a single member and changes team or server only when given. Settle copies Rank to DayRank and updates Version. The daily timer fires at the configured offset.